The player-interaction code that handles boops, dash knocks, pass-through grace and bubble popping assumes four co-op slots. That count appears as a bare literal in the array sizes and in every loop bound. Other parts of the mod hardcode the same four on their own. If the slot count ever changes, this file would silently fall out of step, leaving arrays the wrong size or players unchecked. The slot count should come from the same single source the rest of the mod uses, with no change in behaviour today.

Right now this file sizes the `ghost` and `cooldown` pair tables as 4 by 4 and the `grace` array as 4. The per-frame update counts grace down over `i < 4`, walks unordered pairs with `a` from 0 and `b` from `a + 1`, both below 4, and `PopBubbles` loops over `i` and `j` below 4. Nothing in the code ties these fours to the number of players. They only happen to match the slot count the rest of the mod assumes.

The same magic number shows up elsewhere too. Two files declare a private `MaxSlots = 4`. `Palettes` sizes its `maps` and `pages` arrays with 4. `LevelHooks` runs its pad-sharing loops from slot 1 to below 4. I'm pointing all of these at the shared `Coop.Slots` constant. A file-local constant here would just add one more copy that could drift, and keeping the literal does nothing for the coupling between array sizes and loop bounds. Each array and each loop over it should read the same symbol, so an out-of-range index cannot creep in if the count changes. The pair loop stays upper-triangular and keeps `b = a + 1`; only the bound changes.

This only holds as a pure refactor if `Coop.Slots` is 4. It is used as an array-size initializer, and in the other files as the value of a `const`, so it has to be a compile-time constant. I should check its declaration.

No behaviour should change, so existing play with four players is the real check. A useful test would be to assert that the interaction arrays have length `Coop.Slots` in every dimension. A second test would activate the highest slot and confirm it both pops a bubble and counts down its grace.